Powerups, projectiles and weapons quietly paper over bad setup: a prefab with no collider gets guessed bounds or an added collider, an unknown powerup name searches for "points", and an unknown ball name searches for a ball that does not cost a life. These guesses hide broken content. Setup mistakes should show up at once, and unknown names should map to the first template.

In Powerup, SetFromJson looks up workingCollider on every load, and Update falls back to fixed 0.25 extents when there is no collider. It also deactivates a powerup below y of -8, which by its own comment only matters for a prefab without a collider. CloneFromName scans for a template named "points" by lowercase match. Projectile's FindCollider adds a BoxCollider2D when one is missing, FollowNain copes with a missing grabbingHand, and Weapon skips null pool entries and hunts for a ball whose survivalCount is not -1. Each guard turns a content or wiring mistake into odd but silent behaviour. I want one simple rule instead: every prefab has a collider, found once when its pool is built, as Projectile already does in its pool setup. Powerup should probably do the same, which I still need to check. An unknown name takes templates[0].

This relies on templates[0] being Points for powerups. I note that in a comment, and the template load order still needs a look. Main still handles objects that fall below the play field. A test should check that an unknown powerup name clones templates[0] and an unknown ballName picks Ball.templates[0]. A prefab without a collider should now fail loudly and not get guessed bounds.